When one card field drives more than one stock adjustment (different relation fields or different stock fields), repeated executor passes give wrong stock. The first adjustment records the quantity under a key built from page, offline id and field name only. The second adjustment then finds that key already present and sees no change, or only a partial one, so its stock is skipped or under-adjusted. Each stock a card field moves should get the full first-pass quantity once, and then only true changes on later passes.

Right now the positive/negative stock logic builds a key with CreateCardItemIdentifier(card, modifiedItem.Field). It checks _PosNegAdjustedCards for that key to decide firstPass, and HandlePosNegRepetition rebuilds the same key to record the quantity and return the diff. The key has no link to the operation being executed. So if two operations take the same modified card item, say through different relation fields or into different DestFields, they share one slot. The second operation in the same pass sees the key already stored with the same quantity, gets null back and skips its adjustment, or gets a diff measured against the other operation's bookkeeping.

The fix is to add the relation field name and operation.DestField.Name to the key, so every pair of card field and target stock keeps its own history. I compute the key once at the call site and pass it into HandlePosNegRepetition as a string. Then firstPass and the repetition logic can't drift apart, as they could while each built the key on its own. The method no longer needs the card or the item. I update the class doc comment and the inline comment to describe the wider key. Other callers of HandlePosNegRepetition, if any, need a look, because its signature changes.

Edge case: the first-pass behaviour (return the full new quantity) now applies per stock target, which is the intent. A test should set up one card field that feeds two stock fields, run the executor twice with a quantity change in between, and check that each stock gets the full first quantity once and then only the delta.